Converting Word documents to XSL-FO gives wrong output in three places. A section with an explicit starting page number loses that number when it is also set to begin on an odd or even page. A footnote reference inside a superscript run comes out raised twice. VML pictures carry their shape-type definition into the embedded foreign object, and they should not. Each of these should render the way Word shows the document.

For page sequences, the code first copies the numbering "start" value into initial-page-number. Then, when AvoidBlankPages is off, it overwrites that value with auto-odd or auto-even based on the section type. An explicit start should win, so I will skip the odd/even branch whenever the attribute is already set. With AvoidBlankPages on, the behaviour stays as it is. For footnotes, the element goes through Holder(), which probably returns the current run's inline. When that run is superscripted, the footnote inherits the raise on top of its own raised mark. Appending to target puts the note beside the run instead. Once the note body is converted, restoring the saved runInline would send the text that follows back into an inline that now sits before the footnote. That would reorder content. Clearing runInline lets the next text open a fresh inline, which Holder() probably handles, though I should confirm that.

For pictures, I will stop searching the pict children for the matching shapetype and copying it into instream-foreign-object. Only the shape itself goes in. Tests should cover three things: a section with both a start value and oddPage keeps that number; a footnote reference in a superscript run is a sibling of the run's inline and text after it stays in order; and a VML picture's foreign object contains only the shape.